Setting a room permission to a value of the wrong kind, for example a string for CAN_TALK, should be turned away and should leave the existing permission intact. Today such a mismatched value can replace the permission's typed handling. It should report failure and keep the earlier boolean value.

In PermissionCache, RegisterCodec currently puts a new SerializerCodec into codecs for the permission on every call, with its type built from the supplied TypeHasher. It then runs the hook that mirrors the change. Nothing checks that the value matches what the permission already holds. So setting CAN_TALK to "yes" would swap its codec to a string type and run the hook, and reads afterwards would probably fail or return the wrong thing. My fix is to look up any earlier codec first. If its Type.Type does not accept the value through IsInstanceOfType, I return early without registering or running the hook. A permission with no codec yet still registers as before.

I can't read SetPermission's return value from RegisterCodec alone, so I'll check that it reports false when this path is refused. The test should set CAN_TALK with "yes", expect false, and confirm ResolveBoxedPermission<bool> still gives (true, true). A valid bool set afterwards should still succeed.